Avatar initials built from a name currently take the first character of a word even when it is a digit. A name like "Room 42" or "3 Alice" therefore gets a number in its badge. Initials should come only from words that begin with a letter, so avatars show real name initials.

Initials splits the name on spaces and drops empty words. It keeps a word when its first character passes char.IsLetterOrDigit, takes up to two such words, and uppercases their first characters with ToUpperInvariant. Because digits count, a word such as "42" or "3rd" adds a numeral to the avatar. The smallest fix is to tighten that one predicate to char.IsLetter. Then a word that begins with a digit is skipped, and the next word starting with a letter can fill the slot, still within Take(2). A name made only of numbers now gives an empty string. The drawing code after this point probably has to cope with that, and I need to check how it renders an empty initials string. Non-ASCII letters still count, since IsLetter follows Unicode.

A test should cover several names. "Alice Bob" gives "AB". "Room 42 Lobby" gives "RL", showing the digit word is skipped and not just cut off. "123 456" gives nothing. A null name still gives an empty result.